In the Weapon hit-handling code, the collider returned by the raycast sits in a local named `c`. That name says nothing about what it holds, and the same variable feeds the health check and the tree and stone branches. Rename it so the method reads clearly, with no change in how hits deal damage or gather resources.

When `Look(out hit)` succeeds, the method stores `hit.collider` in a single-letter local `c`. It then asks that collider for a `Health` in its parents and applies damage. Failing that, it checks the "Tree" and "Stone" tags and looks up `TreeLogic` or `RockLogic` to gather wood or stone. The logic is fine, but `c` is easy to misread when it appears across every branch. I'll rename it to `target`, which says what the thing is in the context of a weapon hit. I'm keeping the `Collider` type explicit rather than switching to `var` or inlining `hit.collider` at each use, so the lookup happens once and the type stays obvious.

This is purely a local rename, so nothing outside the method is affected. Every use inside the method has to change together: the `GetComponentInParent` calls for `Health`, `TreeLogic` and `RockLogic`, and both `CompareTag` calls. I need to check that no other local in the method is already called `target`. There is no new behaviour to test. Existing play behaviour, such as damage on hit and wood and stone gathering, should simply stay the same, and a compile check confirms that no reference was missed.